When the InRoads drainage import runs, the ground-elevation flag and the top elevation for structures do not land on the analysis alternative. They are registered against the wrong kind of element. Structures should end up with their top elevation, in length units, taken from the active analysis alternative.

Right now the two analysis-alternative fields, Physical_SetTopToGroundElevation and Physical_TopElevation, are keyed to DomainElementType.Structure. The other alternative fields in this importer, such as the boundary-condition one, are moving to element-manager types like OutfallElementManager. That suggests the alternative lookup resolves by element manager and not by the element type. A Structure key probably matches nothing, so the values are dropped. I'm switching both fields to GravityStructureElementManager, keeping AlternativeType.Analysis, the analysis argument and Units.LengthUnit. I'm not adding a new mapping, because the rest of the registrations already follow the manager pattern.

The Design_DesignStructureElevation field is next to these and still needs a look to see whether it should use the same manager type. A test should import a structure with a top elevation and the set-to-ground flag. It should then check that both values read back from the active analysis alternative, and that the elevation is converted correctly in length units.